The module-size constants used when reading barcode runs are called auj and auk. These names say nothing about their role, so readers of the run-classification code have to dig through comments to understand it. They should carry descriptive names, and decoding behaviour must not change.

In the routine that turns runs into module bits, tolerance is computed as iModuleSize times auj plus 1.0. Each run is divided by auk before IsClose compares it with iModuleSize, and when IsClose returns non-zero the current weight, starting at 64, is added to result. The comment beside the constants already explains them: auj is the fraction of a module allowed as slack, and auk is how many modules make a wide element. The names themselves say nothing, and that is the whole problem.

I'll rename them to ModuleTolerance and WideModuleRatio and reword the comment to match. Their values stay 0.25f and 2.0f, and the float and double casts stay exactly as they are, so the arithmetic is identical. I won't fold the constants in as inline literals, because they are tuning parameters and should be declared in one place. Since the constants are internal to Module1, any other use of the old names inside the partial class probably needs updating too, so I'll search for them. Existing decode tests should pass unchanged.